The product button script for unlocking and selecting environments, and its environment button counterpart, still depend on the Boo runtime helper library for ordinary operations. These are the equality check, unboxing the stored index, and joining strings with numbers. We want these scripts to compile and behave the same without that dependency, using plain C#. The purchase flow, the equip flow and the saved preference keys must all stay exactly as they are.

Today btns_product keeps the selected environment index in a static object, current_product, which btns_environment fills with its int current_index. Every use goes through RuntimeServices. EqualityOperator compares it with the saved "current environment selected" value. UnboxInt32 writes it back. op_Addition builds the "is environment unlock" key and the ": " balance label. btns_environment builds the same keys and labels the same way, including in its first-run seed. The only reason for the Boo.Lang.Runtime import is these helpers.

I am replacing each helper with its plain C# form: an (int) cast for unboxing, != against the cast value for the comparison, and + for concatenation. I considered retyping current_product to int, which would remove the casts. But other code assigns and probably reads that field, so I am keeping it as object and only changing how it is used. The doc comment stops mentioning RuntimeServices. The direct (int) cast throws if the field holds anything but a boxed int, for example null before any environment button has set it. The old unboxing helper probably behaved differently in that case, so it is worth checking that nothing reaches these paths before assignment.

The keys must come out identical. "is environment unlock" + current_product formats the boxed int with ToString, so existing saved preferences still match. The other files that use RuntimeServices need the same treatment before their own imports can go. A test should set up an unlocked and a locked environment and check three things: equipping updates "current environment selected", a purchase sets the right unlock key and deducts product_price from total_points, and the label reads ": " followed by the balance.